The enemy-zone test in the buildings/enemies suite takes shortcuts that a player never can. It pays for the zone by calling `TryAddResource` directly and hurts the enemy by calling `GetDamage` directly. So it says nothing about whether the zone's build button works, or whether the player's own sword swing actually lands on a spawned enemy. The test should drive the same path a player takes: click the zone's build button, then fight the enemy with the sword until it is hurt and then killed. That way a break in the real input or combat path shows up as a failing test.

Right now the test calls `TryAddResource` on the zone named "Zone". It waits 140 frames and checks there are no enemies yet. After 20 more frames it checks that the enemies spawned inside the bounds and armed. It then calls `enemy.GetDamage(5, ToolType.Sword, null)` and expects the HP to go from 20 to 15. A second call for 20 damage kills the enemy, the death is counted, and the body is gone. None of this touches the UI button or the player's attack, and those are the parts most likely to break unseen. The other tests in this pass are moving the same way: the player test now clicks the zone's build button and chases enemies.

I'll pay for the zone with `Play.Click` on the `Button` found at "Canvas/Build" under the zone. For combat, the player needs a sword. The starting tool isn't wired to land yet, so for now I set it with `SetTool` from the inventory's "Sword" entry and mark that as temporary. Then I walk the player at the enemy one frame at a time, up to 200 iterations, until its HP leaves 20. The real swing must then be checked. Since it isn't my chosen number, I expect HP 10 rather than 15. That pins the sword's actual damage. Killing it works the same way: walk at it while it exists, bounded at 200 iterations, so a broken swing fails the test instead of hanging it.

The old test asserted the body was gone right after the kill. The kill loop only ends once the body is gone, so I drop that check and the comment about the spawner finding the body gone. What stays: exactly one death reported, one enemy left, and after 510 frames no errors, which also covers the spawner's own 10-second removal. The header comment needs updating to describe the button and the swing.